ConnectTests carries a test that opens the main account window and checks its menu labels and enabled state against the message table and user rights. That belongs to the main window, not to connecting and logging in. The suite should stay limited to the connect and login path.

ConnectTests now holds two kinds of test. One checks that Login returns DialogResult.OK for a company with user "USR". The other, TheMainWindowIsLabelledFromTheMessagesAndEnabledByTheRights, gets frmAccount through MainWindow() and checks several things. It expects mnuLoading.Text to equal GGlobal.MMessage.FindMessage(1, 1) and not be empty, mnuLoading to be enabled, mnuCard to be disabled, and mnuTest to be visible. Those are assertions about building the main form, labelling from messages, and enabling by rights, not about connecting. I am taking that test out of this class and leaving the login test and the rest of the class as they are.

This probably means the main-window checks move to a test class of their own, or are already covered elsewhere. I need to confirm that before deleting them, so the coverage of mnuLoading, mnuCard and mnuTest is not lost. I should also check whether MainWindow() is still used by anything else in this class, and whether anything else now depends on it.